Loading a custom map currently places no starting objects. The level heap is always read as if it were a campaign level. A custom map's heap has a different layout, and its units and buildings should appear for the chosen races, so custom maps can be played.

Right now w_ReadLevelHeap returns early for a saved game. Otherwise it seeks _levelData to s_LevelData.HeapOffset and reads the heap the campaign way. When LevelProc.V_COUNTERS.IsCustomMap is set, that is wrong. A custom map's heap starts with two offsets, one per spot list, and the second is -1 when the map has only one list. Those lists have to be placed with the player's and opponent's races. The spot classes now read SpotObject entries and create units. In them, order decides the owner, and a human type (below 16, or 32 to 47) takes that player's race. So I add a custom-map branch after the save check. It hands the heap offset and _levelData to SpotDataCustom with a fresh SpotsContainer, calls sub_1E798_2, and then resets Position to 0 so later readers start clean.

I'll keep the saved-game case returning first. I still need to check that SpotDataCustom skips a second offset of -1. A test should load a custom map and check that objects exist at their spots with the right race and owner.